The masked register write takes the lock on the form and then sets y, creates and registers a variable, updates, reads, modifies and writes back. If anything in that sequence throws, for example a driver call failing, the lock is never released. Every later caller that locks the same form then blocks forever, and the application hangs. The lock should be released no matter how the sequence ends, so that one failed write only fails that one write. The other places in the project that use the same lock-then-write pattern need the same guarantee.

Right now the method calls System.Threading.Monitor.Enter(this) and then runs the whole read-modify-write straight through: it assigns y = adress, calls CreateAndRegisterVariables, runs mDriver.UpdateItem, reads with GetInt64, clears the mask bits, ORs in setvalue, calls SetInt64Value and WriteItem, and only at the end calls Monitor.Exit(this). The Exit is reached only on the normal path. Any exception along the way leaves the monitor held. That could come from the driver calls, from registering the variable, or from the value accessors. The thread that threw still owns the lock, but because it is reentrant the real damage is to other threads that lock the form, which then wait with no end.

I'm wrapping everything after Enter in a try block and moving Exit into a finally. The obvious alternative is the C# lock statement, which does the same thing. I'm staying with explicit Monitor calls in try/finally instead so the code still looks like its siblings and the change stays small. The other forms have the same pattern in the EEPROM address/baud writes and in the relay toggle that SetAO also locks against, and I'm fixing them the same way. Enter stays outside the try, so if Enter itself fails we never call Exit on a lock we don't hold.

The arithmetic stays the same (value & ~mask, then | setvalue), and so does the order of the calls. Exception propagation is unchanged as well: the exception still reaches the caller. A test should make WriteItem or UpdateItem throw, catch the exception, and then check that a second call from another thread gets the lock and finishes instead of blocking. On the normal path the written value should still combine the bits as before.